Loading the shopping cart fails, or comes back empty, when the cart service returns the font ids in "fids" as a comma-separated string rather than a JSON array of numbers. The cart should fill with the listed font ids, skipping empty entries, so users see what is in their cart.

Right now the cart load parses the response into a JObject, clears ShoppingFontList, and, if "fids" is present, hands json["fids"].ToString() to JsonConvert.DeserializeObject<List<int>>. That only works when "fids" is a JSON array. If the service sends something like "12,34,", deserializing to a list throws. The catch block then probably leaves the list empty after the Clear, so the cart looks empty. I want to split the string on commas with RemoveEmptyEntries and add each entry through Convert.ToInt32. Trailing or doubled commas then cause no error, and an empty "fids" gives an empty list.

With that, JsonConvert is no longer used, so I can drop the Newtonsoft.Json using and keep Newtonsoft.Json.Linq. A value that is not a number still throws FormatException inside the try, which is the same failure path as before. Entries with spaces around them, like " 34", may need a trim. I should check what the service actually sends. Tests should cover "1,2,3", a trailing comma, an empty string, a missing "fids", and a single id.